Terrain texture previews fail to load when the toolset runs on a non-Windows system, for example under Mono on Linux or macOS. The resource paths for terrain bitmaps under the base directory (IxvaBex, IxvaBex_X1, IxvaBex_X2) are written with Windows-only separators. The same bitmaps should resolve on any platform, so the terrain list fills correctly everywhere, and it should keep working on Windows.

Right now the terrain initializer builds each bitmap path with string.Format using "IxvaBex\\Terrain\\{0:s}.bmp" and joins it to ResourceManager.Instance.BaseDirectory with Path.Combine. When the first path fails it tries the IxvaBex_X1 path, and then the IxvaBex_X2 path. On a Unix-style runtime a backslash is not a separator. Path.Combine treats the whole fragment as one file name, so none of the candidates exist. The last fallback is not wrapped in a try, so its exception leaves Initialize and the remaining rows are never added.

The simplest fix is to write these fragments with forward slashes. Windows accepts "/" as a separator too, so behaviour there stays the same. Splitting every fragment into separate Path.Combine segments or using Path.DirectorySeparatorChar would also work, but it is noisier and the format strings read more clearly as they are. I'm making the same change in the other views that build IxvaBex paths: tiles, templates, lighting presets, tints, variable and script sets, and the user "Neverwinter Nights 2" folders. Other hard-coded backslashes probably still need a look. A test should check, on a non-Windows runtime, that a known terrain name resolves to an existing file in each of the three directories.